The anchor plate panel has three helper methods with unclear one- or two-letter names. Two of them, `X` and `x`, differ only in letter case. The third, `aC`, is called from about a dozen places: the count and category combo handlers, the check-mode setters and the host that fills the panel. Anyone reading those call sites cannot tell what happens after a field changes, or what the setup sequence creates and shows. The methods should have names that say what they do, across every caller, with behaviour exactly as it is now.

Today the panel's constructor-style setup calls `X()`, then `FillComboBoxes()`, `RefreshState()` and `SubscribeEvents()`. `RefreshState()` itself calls `x()`, `UpdateGroupVisibility()` and `ShowExtraControl(show: false)`. Nearly every change handler calls `aC()` after writing a value to `parameters` and before raising `OnPropertyChanged`. That covers both check-mode setters, the layout combo, the first, second and third count combos, and the two category combos. The host class also calls `AnchorPanel.aC()` in several places. It does so once after all anchor fields are set, after `ApplyComboSelections`, and in the preset-match branches for the first, second and third count combos. The names carry no meaning, and `X` and `x` differing only in case makes misreading easy.

From the method bodies, `aC` updates which distance inputs are visible to fit the current pattern and counts. `X` builds the controls, and `x` shows the controls for the selected pattern. I am naming them `ShowDistanceInputs`, `CreateControls` and `ShowPatternControls` to match that. I considered a smaller change that renamed only `aC`, because it is the one with callers outside the panel. But `X` and `x` sit next to it in the setup path, and leaving a case-only pair behind keeps the worst of the confusion. I also considered merging `aC` into `RefreshState`. That would change what every handler does, since `RefreshState` also hides the extra control and updates group visibility. So a plain rename is right, and merging is not.

Because `ShowDistanceInputs` is public and used from the host class, every `AnchorPanel.aC()` there has to become `AnchorPanel.ShowDistanceInputs()`. Other projects or files may call these names too, and that still needs a search across the whole solution. This includes any string-based lookup such as bindings or reflection, which the compiler would not catch. The host has a comment saying "aC() is called once after all anchor fields are set." It should be updated to the new name so the explanation stays true.

Order and guards must not change. The comment on the setup sequence depends on controls being created before the lists are filled and handlers being attached last. The handlers' `!CAv` checks and null or `SelectedIndex != -1` guards stay as they are. The host still calls the method once after a bulk fill, not per field. I am only changing identifiers, not call positions.

A test should confirm that behaviour is identical. Changing a count or category combo should still update the distance inputs and raise the same two property-change notifications in the same order. Loading a plate through the host should still call the distance update once after all fields are set. Beyond that, a clean build and a search for any remaining `aC`, `X()` or `x()` references on the panel are the main checks.